The test-fixture helper that builds trip rows works out the Marker flag with a convoluted expression that is hard to read and is not documented anywhere. Anyone writing a fixture has to puzzle out when a row counts as a marker. The rule should be stated plainly and expressed in a form that reads the way it behaves, with identical results.

AddRow takes the value array that Trip builds, with the purchase flag at index 0 and the start and end odometer readings at indexes 5 and 6. It sets Marker to v(0) Or (CDbl(v(6)) = CDbl(v(5)) And Not v(0)). Logically, "A or (B and not A)" is just "A or B". So a row is a marker when it is a purchase or when the two odometer readings are equal. The extra "And Not v(0)" adds nothing, and it hides that rule. I am rewriting it as v(0) OrElse CDbl(v(6)) = CDbl(v(5)), and I am adding the rule to the Trip summary comment so fixture authors see it where they build rows.

The one difference in behaviour is short-circuiting. For purchase rows the CDbl conversions in the Marker expression no longer run, but the same conversions still run for Traveled on the next line, so no failure is avoided or added. This is in the same spirit as the small clean-ups that factor repeated expressions into locals in frmPurchase and ProtectedFiles. A test should confirm three cases: a purchase row is a marker, a non-purchase trip with equal readings is a marker, and a trip with different readings is not.